The local variable in GetWaitInterval has a misspelled name that also suggests the registry interval is in seconds. It is probably meant as minutes, so anyone reading or tuning the wait interval is misled. Its name should be spelled correctly and state the right unit.

GetWaitInterval starts a local at 5 and opens the RegistryDefaultExchDomainsList key under LocalMachine. It parses the "m_strTimeIntervel" value into that local with int.TryParse and returns it. If anything throws, such as a missing key or value, it logs through errorAndLog and returns the starting 5. The local is called waitInveralSecond, which is misspelled and names seconds as the unit. I believe the interval is used as minutes, but I still want to check how the callers use the return value before I fix the unit in the name.

This is a rename only, so I keep the logic, the registry path, the value name and the 5 default exactly as they are. I also leave the "m_strTimeIntervel" value name alone despite its spelling, because it is read from existing registry data and renaming it would break installed settings. The same cleanup is running through the project, fixing other misspellings and vague names in the logging and SQL code. A test should only confirm that the return value is unchanged: a stored numeric value comes back as-is, and a missing key still gives 5.